Exported node and extended-data information contains swapped or duplicated values. Every node's fill background colour comes out the same as its fill foreground colour, so shapes with two-tone fills lose their background. For Word-sourced extended data, the minimum and maximum limits end up reversed. Exported nodes should carry the shape's real background colour, and Word extended data should keep its limits the right way round.

When a node element is built from a Visio shape, `setNodeFillForeground` and `setNodeFillBackground` both read the "FillForegnd" cell. That is a copy-paste slip: the background should come from the "FillBkgnd" cell, passed through the same `fromVisioToSystemColor` conversion with the active page. I only change the cell name for the background call, keeping `Convert.ToInt32` on `ResultIU` the same as the foreground call. Consumers of the exported node will probably start seeing a background that differs from the foreground. That is the intended result, and any stored output that relied on the two matching may need another look.

In the extended-data block that runs only when `CurrentVendor` is "MSWord", `setExtendedDataMax` is given `row3["Minimum"]` and `setExtendedDataMin` is given `row3["Maximum"]`. The fix is to pair each setter with its matching column. I'd rather not keep the reversed reads and swap the setters, because the names should line up visibly. Other vendors don't go through this branch, so they are unaffected.

One test should use a shape whose foreground and background fills differ and check that each comes out with its own colour. Another should use a Word row whose Minimum is less than its Maximum and check that the exported min and max are not reversed.